In GetCharacterReferencesToRemove, the local list that collects asset references for removal is named with a typo: "charater" instead of "character". The method works correctly, but the misspelling makes the code harder to search and read, and it stands out in a file that otherwise spells "character" correctly (addedCharacters, the method name itself). The wanted outcome is that the local variable is spelled correctly everywhere it is used in that method, with no change to what the method collects or returns. Related spelling cleanups elsewhere in the project may go along with it.

Right now GetCharacterReferencesToRemove builds a List<AssetReference> held in a local called charaterReferencesToRemove. It walks addedCharacters and skips null entries. For characters whose bodyType is BodyType.Abstract, it adds objectItemReference and objectReference when they are non-null. For every other body type, it checks head, face, body and expression in turn. For each of those that is non-null, it adds its ItemReference and ContentReference when they are non-null. At the end it returns the list. The logic is fine. Only the identifier is misspelled.

The cause is just a typo in the local name, repeated at every Add call and at the return. Because the name appears so often, a partial rename would break compilation. So I rename the declaration, every Add call in the abstract branch and in the four part branches, and the return statement together. I would rather use the editor's rename refactoring than hand-edit, so no occurrence is missed. The variable is local to the method, so nothing outside it can depend on the name. That keeps the change contained and means there is no serialization or public API to worry about.

I considered going further while in here, for example collapsing the four repeated head/face/body/expression blocks into a helper that takes a part. The repetition does invite it. But mixing a behavioural refactor into a spelling fix makes the change harder to review, and the task is only about the name. I leave the structure exactly as it is. The neighbouring GetScenarioReferencesToRemove follows and probably has a similar shape. It is worth a glance for the same misspelling, but I won't restructure it.

There are no real edge cases, since the evaluation order, the null checks and the order in which references are appended all stay identical. The one thing to confirm is that no other member in the class, such as a field or property, is named charaterReferencesToRemove. If one were, the local would shadow it, and renaming would change which symbol is meant. A project-wide search for "charater" tells me whether other spots share the typo, possibly in other files that belong to the same cleanup.

For testing, the compiler is the main guard here. A build that succeeds shows every usage was renamed. If there is an existing test around reference removal, it should still pass unchanged. It would pin down that, for an abstract character, both object references are returned when present. It would also pin down that, for a non-abstract character, each non-null part contributes its item and content references in head, face, body, expression order.